When the EDI conventions of a dossier are worked out from several dictionaries, the TVA convention can be lost. A dictionary may have FLTRTVA set to true, and a later dictionary in the list may not carry that variable at all. In that case the dossier should still have ConventionEDITVA set. A missing variable means "no information", not "false". This matters because the TVA EDI exchange must not be silently turned off.

LienISAEDIServiceV2Rules.DeduireConventionsEDI takes a BellatroDossierV2 and a list of Dictionnaire, and it sets flags such as ConventionEDITVA from variables like FLTRTVA. My guess is that it walks the dictionaries in order and assigns the flag each time, with no check for whether the variable was found. A later dictionary that lacks FLTRTVA would then reset the flag to its default. The fix I want is to leave the flag alone when a dictionary has no such variable, and to assign it only when the variable exists and has a value. I prefer that to looking only at the last dictionary, or to OR-ing everything blindly. The first would drop real information. The second would change what happens when a later dictionary explicitly says false, which I am not settling here. A variable whose ListeValeurs is empty probably also needs to count as absent; I still need to check that in the rules.

The test should pin down the basic case. The first dictionary holds a FLTRTVA variable whose ValeurVariableDico has the value true. The second dictionary has an empty ListeVariables. After the call, ConventionEDITVA must be true. The test file needs usings for the AccesValeursDico types and for the Version2 namespace that holds BellatroDossierV2.